Plugin file names read from a game's XML are forced to lowercase, so a plugin whose file name or folder has capital letters can fail to load, or loads from a path that differs from what the author wrote. The path should keep its case as written, still trimmed. Startup should also register the game and console command sets under their current class names.

ReadXMLPluginData takes the inner text of a plugin node and applies Trim and then ToLower before it is made absolute against GamePath. The name attribute is already kept as written. Lowercasing the path throws away information the author supplied. On a case-sensitive file system that points at a file that does not exist, and it also makes any logged or displayed path misleading. I'll drop only the ToLower, keep the Trim, and fix the summary comment so it no longer promises lowercased text. I could instead lowercase only where paths get compared, but that belongs with whatever does the comparing, not here. I still need to check whether any caller, for example duplicate-plugin detection or a lookup keyed by file, quietly relied on the lowercase form.

Separately, the command registration still builds ZiderGameCommands and ZiderConsoleCommands. Those classes now go by DratevanGameCommands and DratevanConsoleCommands, so the two CommandManager.Add calls should use those names with the same mobjEngine argument.

A test should feed a plugin element whose text has mixed case and surrounding spaces. It should check that File comes back trimmed, with the case unchanged, and absolute against GamePath, and that Name is unchanged.